In the value list editor for a COMBO DROPDOWN field, pressing Enter on the last value adds a new empty row. If the user then clicks OK without typing anything into it, the blank row should not be saved as a value. Only the real entries should be written.

The value grid is a MyDataGrid. When Enter is pressed on the last row, ProcessDialogKey appends a new row, which is the usual data-grid behaviour. When the user moves the focus to btnOK, that row is probably committed as a real record with an empty value. When the settings are saved, every row is written to the field's list, so the field C1 ends up with a blank entry after "Rock" and "Jazz". I think the fix belongs where the list is read back at OK. There, a row that has never been typed into, or whose value is empty, should be skipped. The other route is to stop Enter from adding the row, but that would break normal entry of new values. The place that collects the values from the grid still needs a look, so I can confirm the rows come from there and that a real value is never dropped.

The test follows the user's steps. It creates a COMBO DROPDOWN field named "Genere" and fills the list with "Rock" and "Jazz". It then focuses the grid, moves to the last row, sends Enter through ProcessDialogKey, and moves the focus to btnOK. Finally it checks that ValoriScritti for C1 is exactly those two values, in that order.